The host can build the Jeeto Joker scene "GameJJ2", but not one for 16 Cards (room SC1). That game uses the same screen with a different controller and a four-by-four table of cards: the rank in one direction, the suit in the other. Without a "Game16C" scene, the SC1 room cannot be opened from the lobby or tested end to end. The new scene should match the JJ2 layout and behaviour apart from the controller and the table.

The JJ2 scene's Build is fixed to its case. It names the root "GameJJ2", adds a GameJoker to it, and makes the table with Table(root, 3, 4). Everything else is generic: the status bar, wheel, result, highlight, button blocker on the table, chips, and the wiring onto the controller. 16 Cards needs that same structure with a root named "Game16C", a GameJoker16C controller and a 4×4 table. Copying the whole builder would duplicate all that wiring. Instead I'll make Build generic over T : GameJoker, taking the scene name and a Func<GameObject, GameObject> that builds the table. The parameterless Build then just calls it with GameJoker, "GameJJ2" and the 3×4 table, so the JJ2 scene stays as it was.

The constraint has to be GameJoker, because the builder assigns fields such as wheel, Result and buttonBlocker. I'm assuming the subclass inherits them. The button blocker must still be parented to whatever table comes back. Separately, the 16C builder needs registering as "Game16C", and Table must be reachable from the new builder. The tests should check that SC1 opens Game16C, that cells like Table/XY and the R/C groups exist and take bets, and that JJ2 is unchanged.